Saving a code file with CodeFile.ToFile only works if the target file already exists, and when the new content is shorter than the old file, stale trailing bytes remain. Saving should create the file when it is missing and leave exactly the new contents.

Right now ToFile opens its FileStream with FileMode.Open. That throws when the target path does not exist. When the file does exist, it writes ToByteArray from offset 0 without truncating. So writing a shorter image over a longer one leaves the old tail behind. Switching to FileMode.Create fixes both problems: it creates a missing file and truncates an existing one to zero length. I could use FileMode.OpenOrCreate and call SetLength afterwards, but that is more code for the same result. File.WriteAllBytes would also work, but I prefer to keep the existing stream shape and sharing mode.

The test needs to cover both behaviours. First, write a 3000-byte counting image to a new path that does not exist yet, and check that the bytes read back match exactly. Then write a 2-byte image to the same path and check that the file now holds only those 2 bytes. That second check is what proves the truncation.